When changing the PDV status, if reading the tax authority's last accepted receipt fails, the exception escapes the handler unguarded. The user should instead see a clear error saying the receipt could not be read, and the status change should stop without writing anything.

Before the buttons are disabled and the write starts, the handler calls `_servis.ZadnjaPotvrda(_pib)`. If a receipt comes back and its `Obveznik` differs from the requested `obveznik`, it asks for confirmation through `MsgBox.Poruka`. Any answer other than Yes returns. Nothing guards the lookup itself, so a failure there, probably from storage or the service, propagates out of the handler. What the user gets then depends on whatever handles it higher up, not on this screen.

I'll wrap the lookup and the confirmation in a try/catch that reports through `MsgBox.Greska` with a specific message and then returns. That matches the rule that anything but an explicit Yes means nothing is written. I keep this separate from the existing try around the write, so a read failure never reaches `UkljuciDugmad(false)`. A test should make `ZadnjaPotvrda` throw and check that the error is shown, nothing is written, and the buttons stay enabled.